The scene setup builds SwingElectricArc on its own object, and the arc then has to find the player at runtime and move itself across. It belongs on the player. It should be set up there from the start, alongside the player's other components.

Right now the Scene table gives SwingElectricArc a row of its own, so it gets created on a separate object. Its Awake then works around that. When it finds no SwingPlayerMotor on its own object, it looks up the first motor in the scene, adds an arc component to that object if one is missing, and destroys its own object. So an object exists only to destroy itself. The real component also gets added during another component's Awake, and that ordering is fragile.

The cleaner fix is to list SwingElectricArc in the Player row, after SwingLockOn, and drop its standalone row. Components in a row are added in order, so the arc's GetComponent calls for the motor, input, webs and combat should find them already there. With that in place, the relocation branch in Awake can go. A test should check two things: the Player object carries exactly one SwingElectricArc, and no separate SwingElectricArc object is left in the built scene.